The AdMob initialization and banner placement code uses misleading local names. The collection of test device IDs is called just `list`. The two values passed to the `BannerView` constructor are called `width` and `height`, but they are the banner's horizontal and vertical position, not its dimensions. Anyone reading or tuning banner placement could easily think they are changing the banner's size. Please give these locals names that say what they hold, matching the naming cleanup happening across the other ad and config scripts. Ad behaviour must stay exactly the same.

In the initialization path, guarded by `!isInitialized`, the code builds a `List<string>` of device IDs, hands it to `RequestConfiguration.Builder().SetTestDeviceIds(...)`, and applies the result through `MobileAds.SetRequestConfiguration` before initializing. The variable is just `list`. That tells a reader nothing. The comment next to it explains why the configuration has to come before `MobileAds.Initialize`, but not what the list contains. Calling it `testDeviceIds` mirrors the builder method it feeds and makes the block read correctly on its own.

The banner problem is more serious because the current names are wrong, not just vague. `CreateAndLoadBannerAd` works out the screen width in banner units, subtracts `AdSize.Banner.Width`, and halves the result. That gives the left offset that centres the banner horizontally. The second value takes the top edge of the safe area (`Screen.safeArea.y + Screen.safeArea.height`), subtracts the banner height converted to pixels, and converts back to banner units. That is the vertical offset. Both go into the `BannerView(adUnitId, AdSize.Banner, ...)` overload that takes a position, and the size is already fixed by `AdSize.Banner`. Naming them `width` and `height` invites someone to "fix" the banner size by editing these lines, which would move the banner instead. `x` and `y` match the constructor's position parameters and the coordinate meaning.

I considered bigger changes the code seems to invite. One is a static readonly array or a collection initializer for the IDs. Another is pulling the position calculation into a helper. Both would mean a reviewer has to check more than renaming. The companion edits in the other scripts (`LinkParser`, `AdManager`, `RemoteData`, `VideoAd`, `AdZone`, `FirebaseManager`) are also strictly renames or inlining of trivial temporaries. So I am keeping this file to renames too: every `Add` call stays in the same order with the same string, and the arithmetic stays character for character the same.

The risk is low but not zero. Each of the three renamed locals must be replaced at every use. That means all the `Add` calls and the `SetTestDeviceIds` argument for the list, and both the declarations and the constructor arguments for the offsets. A missed one will not compile, so the compiler catches it. `x` and `y` are short, so I should check they do not shadow a field or another local in scope in `CreateAndLoadBannerAd`. The compiler would flag a clashing local, but a field named `x` or `y` would be hidden without any error. The comment above the vertical offset describes the calculation, and it stays accurate after the rename.

Nothing else needs to change. These are method locals, so no other file refers to them, and no serialized Unity fields are affected. Inspector values and prefab references therefore stay intact.

No existing test can tell the difference, since behaviour does not change. If I add a check, it should confirm that the banner still appears horizontally centred and sitting at the bottom of the safe area on a device with a notch or rounded corners. It should also confirm that devices in the test ID list still get test ads after initialization. Beyond that, the project compiling cleanly is the main proof that every renamed local was caught.